The test scene gives the 2D "videoToggle" entity (tag "2dVideoToggle") a DissapearBehavior, which the real scene setup probably doesn't have. The fixture should match production, so the toggle stays a plain 2D toggle button and tests exercise realistic conditions.

The fixture builds the 2D controls: backButton, snapshotButton, cardboardToggle and videoToggle. Each carries a Button2dComponent or ToggleButton2dComponent, and videoToggle also has a DissapearBehavior. In the same fixture the 3D buttons already share one DissapearBehavior on "3dButtonsContainer". The extra behavior on the 2D video toggle looks like a slip: it is the only 2D control with one. It probably hides or fades the toggle on its own schedule, so any test that checks the toggle's visibility or clicks it depends on that timing instead of on the toggle logic. I could instead make the tests allow for the fade, but that would bake a probably wrong setup into them.

So I keep the entity's name, tag and ToggleButton2dComponent and drop only the DissapearBehavior. The container and its 3D children stay as they are. I still need to check whether any test in this file or elsewhere relies on the toggle disappearing. A test should confirm that "2dVideoToggle" stays present and usable over several frames, while the 3D container still hides.